Opening the data file always builds a fresh container, so the program cannot hand in its own modules (tax preview, rules, reports, payment reminders, quick entry) beforehand. Services that resolve them at open time miss them. The program's modules should be available from the moment the file opens.

Right now `Open(dataFile)` calls `Close()` and `CreateSettings()`, then creates a new `UnityContainer` itself. It assigns that to `DataProviderContainer.Container` and registers `IFileAccess`, `IEventAggregator` and the rest. Anything the program wants to supply, such as `ISteuervorschauExtern` or `IRuleManager`, can only be registered afterwards. By then, caches and steps that look them up during open have already settled without them. The tests show the symptom: the tax-preview test first gets an empty forecast, then registers the module and resets the cache's unit of work. The rules step reports 0 rules.

I'll give `Open` an optional container parameter. A null argument falls back to a new `UnityContainer`, so existing callers keep working. The start then registers its own services into whatever it is given. I prefer this over a callback or a separate registration method because the caller already owns a container. It also needs no new API. The XML doc should list which modules are expected to be pre-registered.

One edge case: the start's registrations go into the same container, so a module registered under the same interface as a start service would be overwritten. I'll say probably, and check the interfaces.

`TestData` should build a container per reopen, apply a module action, and pass the container in. Tests should pin down two things. The rules module's count and args come through. The tax preview works without any cache reset.